The simple terms-payment dialog sends its customer-display updates with CustomerDispiayType values that don't match the names the display library now uses. That keeps the form out of line with the other POS forms. It should show the amount to receive when it opens and the change amount whenever the cash field is edited.

Right now frmTermsPaymentSimple makes two calls to TCommonOperation.gCustomerDisplay. On load it sends the header's TotalAmountDiscount as CustomerDispiayType.PayBtnClick. After pCalcMidPay runs on each cash edit, it sends TmpMemberRemainMoney as CustomerDispiayType.ReMainMoney. The other consume and payment forms are being moved to one set of members: Price for totals and OpenMoneyBox for the cash drawer. This form's names are probably stale too. So I'll map the opening amount to Recive, keeping that exact spelling, and the change to Change. I won't invent a new display mode.

The values sent stay exactly the same. The load path still resets TmpMemberRemainMoney to 0 first, and the edit path still calls pCalcMidPay before it reads the value. I still need to confirm that the enum really defines Recive and Change, because the misspellings are easy to get wrong. A check should show that the display gets the receive amount on open and the updated change amount after each cash entry.